When an order is exported in each-unit mode ("EA"), the G84 control total still adds up raw detail quantities. Case or pack lines are not converted to eaches, so the total disagrees with the per-line quantities. Receivers reject or flag the transmission. The G84 quantity should be expressed in the same unit as the lines.

The G84 segment currently sums `x.Sign * x.Qty` over `order.Details` with no unit adjustment. The G83 lines above it write `detail.Sign * qty` along with a `unit`. When `uom` is "EA", `qty` is probably already the quantity converted into eaches. That means a detail sold by a multi-unit measure contributes its converted count to G83 but only its raw count to G84, and the control total no longer matches the lines.

I'll keep the fix inside the sum. Each detail gets multiplied by `UnitOfMeasure.Conversion`, but only when `uom == "EA"`, the unit of measure is non-null, and the conversion is greater than 1. Otherwise it uses 1. This covers details with no unit of measure, conversions of 0 or 1, and non-EA exports, which should all keep their current totals. I could refactor so G84 reuses the per-line `qty`, but that means restructuring the loop. Whether that computation uses exactly this conversion rule still needs a check. A test should build an EA order that mixes a case line (conversion above 1), a plain line, and a returned line with a negative sign, then assert that G84 equals the sum of the G83 quantities.